The main window has no way to check for a newer version of the program. Its Tools menu offers only Settings, so users have to learn about new releases elsewhere and update by hand, even though the update wizard already exists. I want a "Check for Updates..." entry in the Tools menu. It should open the update wizard for this program, using its install folder, its name and its current version, and it should ask a configurable update server. That way users can see that a newer final release is available and install it.

Right now HostWindow builds a MenuStrip with one Tools menu, and that menu holds a single Settings item, which opens the settings dialog modally. Nothing in the window reaches the update machinery in Dranefen.Update. The only way to run the UpdateWizard today is from some other entry point. So the need is simply a second item under Tools, wired the same way as settingsMenuItem: the field is declared and created in InitializeComponent, gets a Name, Text "Check for &Updates..." and a Click handler, and is added next to the settings item in the dropdown. The class summary comment should mention that the menu now also opens the update wizard.

The handler has to describe the running program to the wizard. I use typeof(MainApplication).Assembly and not the entry assembly or the process's main module. Under Mono the process main module is the runtime, and in tests the entry assembly is the test runner. The program's own assembly gives a reliable Location, folder, name and version. I build ApplicationLocations from the assembly's directory and its path. The name comes from GetName().Name, and the version is a SerializableVersion made from the assembly version string. I ask for ReleaseStage.Final, and the last flag is true, which is probably the restart-after-update option. The wizard sits in a using block and is shown modally with this window as owner, the same way settings is.

The server address cannot be hard-coded in the window. The GlobalConfiguration gains an UpdateServerAddress setting with a local default, and the handler wraps it in UpdateServerDetails. That also lets a test point the wizard at a stub server on a free port. One knock-on effect is in the update instruction writer. When the main module handed to the updater is the running program's assembly, it has to record the current process ID. Under Mono, scanning processes by main module would never match the program, so the updater would not wait for it to exit.

There are a few edge cases. The assembly version string may have four parts, and the wizard has to compare it against published versions cleanly. The configured address may be unreachable, and I leave that to the wizard's own error handling.

The test should publish the current version and a newer 9.1 Final to a stub server. It then sets the configuration's address to that server, shows the host, clicks checkForUpdatesMenuItem and reads the wizard's updateRequiredLabel and updateInstalledLabel once the labels fill in. It should assert that they read the current version Final and then 9.1 Final.